The doc comments on the inventory adjustment request cite decision records, "ADR-014" on the outbox drain and "ADR-022" on reversals, that a reader cannot follow to a real document. Those dangling citations should go, so that the comments keep their explanation without sending readers after references that lead nowhere.

The summary explains that ClientKey is the document uid, so an outbox-drain retry under the same key finds the first write and does not post a second ±30. It tags that sentence with "(ADR-014)". The ReversesUid parameter is tagged "(ADR-022)". As far as I can tell, neither number matches a decision record a reader can open. Other comments cite "ADR-022" for other things, which adds to the confusion. The explanation does not depend on either tag, so I only drop the parenthetical and fix the spacing. Every sentence and every cref, such as Note and AdjustmentVerdict.ReversalNoAnchor, stays exactly as it is.

This is part of a wider sweep. Citations that resolve, like ADR-0043 D1 or ADR-0116 §Decision 4 elsewhere, should probably stay, so I don't strip every "ADR-" string blindly. Nothing at runtime changes. The check is that the XML doc comments still build cleanly, with no broken cref and no orphaned parentheses.